The ContentStreamWriter path helpers have names that don't describe what they draw. The one that appends a rectangle path is called ToggleDisk, and the ellipse, arc and rounded-rectangle helpers are just as misleading. Callers, such as the form-field clip setup, can't tell what they emit. I want names that match the shapes so the drawing code reads correctly.

In this form field's appearance code, ListPage returns four inset values. The code then calls ContentStreamWriter.ToggleDisk with the first two insets as x and y. It passes width minus the left and right insets and height minus the bottom and top insets, plus a rotation of 0. ClipNonZero follows, so the call just appends a rectangle path that becomes the clip. Nothing about a disk or toggling happens. The same applies to ReduceTextFile, UpdateWindow, UnregisterActivity and SearchDeployment, which draw an ellipse, an arc, and two rounded-rectangle variants.

I'm renaming rather than adding wrappers, because aliases would leave two names for one operation. The fix is a pure rename to DrawRectangle, DrawEllipse, DrawArc, DrawRoundedRectangle and DrawRoundedRectangleWithYCurves. Arguments and behaviour stay the same. Every call site has to move with it: the other field appearances, the annotation clip, check-box styles, the graphics shape methods and path building. I also need to check for fully qualified calls through the NetStandard namespace. Existing appearance-stream output tests should produce byte-identical streams, which is the thing to pin down.